Resuming a hibernated (partially calculated) fractal does not behave like a fresh one. On Mono the canvas window stays hidden while the rest of the calculation runs. The restored calculation and initial images are also handled differently from a normal canvas. A resumed image should appear on screen straight away and continue exactly as if it had never been interrupted.

When restoring, the form reads the saved bitmap from FStream and wraps it in New Bitmap so the pixels outlive the stream. When the gamma is kept at 1.0, it runs the bitmap through Imagenes.AjustarGamma to build MBCalculo and clones it into MBInicial. Otherwise it keeps the raw bitmap as MBCalculo and gamma-corrects a clone for MBInicial. Both AjustarGamma calls pass Nothing and an explicit Format24bppRgb after Interrupcion. That hard-coded format is probably not what a freshly created canvas uses, so the calculation would continue into a bitmap of a different kind. I plan to drop the two trailing arguments so AjustarGamma falls back to its defaults, rather than swapping in another explicit format that only repeats a choice made elsewhere. I still need to confirm those parameters are optional and that their defaults match the normal drawing path.

The hidden-window half belongs in FRMLienzo's Load. When Interrupcion > 0, the resumed drawing should be deferred with BeginInvoke so it starts after Load returns. Both restore branches, with gamma 1.0 and with another gamma, must stay consistent. A test should resume a saved image both ways, check that MBCalculo and MBInicial have the same pixel format as a fresh canvas, and check on Mono that the window is visible while the calculation goes on.